Fetching notifications fails when the query has no Type set, because the call throws instead of just leaving out the type filter. Separately, when the other async fetch in this class hits an error, the caller awaiting it never sees the error. Both should behave predictably for callers.

In the notifications fetch, `query?.Type.GetAttribute<EnumMemberAttribute>()` only guards against a null `query`. When `Type` itself is null, `GetAttribute` still runs on the empty value, so it probably throws before the request goes out. Switching to `query?.Type?.GetAttribute...` short-circuits to null, so no type filter is sent. That matches how `_ids` and `query?.Viewed` already fall back to null. When a type is present, the filter is still the enum's `EnumMemberAttribute` value, its lowercase wire name. A test should cover a query with null Type, a null query, and a set Type.

In the method above it, the result comes through a callback that merges items into `result` by `k.Id`, and the method awaits `tcs.Task`. No error callback is passed, so on failure `tcs` is probably never completed and the await may hang. I'll pass `ex => tcs.TrySetException(ex)`. `TrySetException` won't throw if the task is already done. A test should check that an upstream error surfaces as a faulted task rather than a hang.